The render_current_view tool reads preset, prompt, strength and format from its input, but only the captured image reaches the render service. The service never sees the user's choices, so every render ignores them. Send them along with the image.

Right now PostMultipartAsync builds a MultipartFormDataContent holding only the file part under fieldName. The render tool reads preset, prompt, strength and format, and its own comment admits that only the image is posted. The HTTP helper has no way to carry extra form fields. I'll give it an optional dictionary of text fields, defaulting to null so existing callers keep compiling, and add each entry as StringContent keyed by name. A null value becomes an empty string and a null dictionary adds nothing. I prefer this to a render-specific helper because any caller can reuse it.

In the tool, strength is a double, so I'll format it with InvariantCulture. Otherwise a comma-decimal locale would send "0,4". The test should call render_current_view with preset clay, prompt dusk and strength 0.4. It should then assert the fake service's recorded form equals exactly those values as strings, with format defaulting to png. The fake service will probably need to capture the last form it received.